Cards and rules that take resources or commodities from the other players sometimes hit the wrong player or find none. This happens whenever the players' seat order differs from how their Cyrevio state is keyed. Taking from opponents must affect the correct player every time.

In this rules code, the steal logic loops over gameState.CommonPlayerStates and skips the acting player by comparing commonPlayerState.Id with playerId. It then looks up the Cyrevio-specific state through gameState.CyrevioGameState.Player[commonPlayerState.SlotIdx]. There are two branches. One takes up to 2 of the chosen resource and the other up to 1 of the chosen commodity. The skip check is done by Id but the lookup is done by SlotIdx, so the code mixes two identifiers. The Player collection is probably keyed by player Id, so indexing it by slot reads the wrong player's inventory, or no entry at all, whenever slot and Id differ.

The fix is to index by commonPlayerState.Id in both branches, which matches the skip check. I'll also apply it to the action that iterates all players for a selected resource type, since it uses the same pattern. I still need to check any other SlotIdx-based lookups into Player. A test should use players whose Ids differ from their slot indices. It should confirm that each opponent loses the right amount of the chosen resource or commodity, that the acting player is untouched, and that opponents with zero of the item give nothing.